Two transaction bugs in the MySQL database class need fixing. After ChangeUser ends an open transaction, the dropped transaction object can still be finalized later and roll back a transaction the caller started afterwards, losing committed-looking work. Also, closing the database while an open transaction's connection has been killed must still close cleanly and leave no transaction active. Tests should cover both.

ChangeUser clears m_Transaction without a rollback call, because the server already rolls back on a user change. But the CTrans object still has a pending finalizer. When the GC finalizes it, it probably sends a ROLLBACK over the shared connection, and that hits whatever transaction is open by then. The fix is to call GC.SuppressFinalize on the tracked transaction before dropping it. That is better than letting the finalizer check some state, because the object has nothing left to do. In Close, m_Transaction.Dispose() runs while the field is still set. When the connection is lost, the Rollback inside Dispose reopens, that Open's failure path calls Close, and the same transaction gets disposed again. So I take the field off first, then dispose the local.

For the test, I begin and ChangeUser inside a NoInlining helper so no local keeps the old CTrans rooted. Then I begin a new transaction, append "neu", force a GC with pending finalizers, commit, and check that the row exists. Then I begin again, KILL the session's ThreadID from another connection, and assert that Close returns true and TransactionActive is false.